The OBCU test class has no coverage for running the OBCU command scripts. Nothing checks a single run, continuous mode or timed continuous mode, or that the scripts stop cleanly when asked. The identity test also checks an internal naming property. It does not check the file names that users actually get. I want tests that run the scripts in each mode and confirm the expected messages and the data files left behind. They should also confirm that a stop request really halts acquisitions. The identity change should be verified through a real result-file name.

The identity test sets site "Fleet A" and location "Tail 7", then checks the written configuration file. It then asserts that `ObcuIdentityConfiguration.FileFriendlyName` equals "fleeta_tail7". That proves the helper computes a string, but not that the string ever reaches a file name. I'd rather run a raw data command through `job.Run` and assert that the reply contains "Result file: 'data/fleeta_tail7_RAW_dev1-". That ties the identity to what a user sees, and the test stops depending on the internal property.

The larger gap is that none of the script-running commands are exercised. For a single run, I send `ForceRunOBCUScriptsCommand` to 0xFF00 and wait up to 120 for "Run Command Scripts Command". Then I check the completion message for CAM ID OBCU and the "Get Analysis Data Command Succeeded" message for CAM ID 2. I also want to prove the scripts leave their output. So I list files in `Config.DataFilePath` matching "site_rig_*" that were written since the test started. I expect RAW for dev1, CI for ch1 and EVNT for dev2. The raw file should contain "<sr>5859</sr>", which shows real sample data was written, not an empty file.

That file check has a few edge cases. Earlier runs leave site_rig files behind, so I filter on `LastWriteTime`. I take the start time one second early to absorb timestamp granularity. The "site_rig" prefix probably comes from the default identity. The identity test changes it to Fleet A/Tail 7, so I still need to check that it restores the default. Otherwise test order could break the prefix.

The continuous and timed modes share a shape, so I'll write one helper that takes the command builder and the expected mode text. It sends the command and waits for the OBCU completion message, then asserts "Starting Command Scripts - " plus the mode appears. It records the current `DO_ACQUISITION` count. It also asserts that `GET_RAWDATA` requests went to exactly one distinct destination, so the scripts didn't scatter raw requests. To stop, it sets `parameterList[1]` to 0u and resends the same item, then waits for "Wait for the last script to complete." Reusing the item keeps the stop request identical apart from the value being toggled.

For continuous mode, the key property is that stopping actually stops. After the helper returns, I sleep 6000 ms and assert the acquisition count hasn't moved. This is the same pattern the ping test uses with its 1500 ms sleep. For timed mode I assert that splitting the messages on "Run Command Scripts Command Completed" gives three parts. That means exactly two completions, one for the start and one for the stop, and no extra completions from scheduled re-runs.

No other files need changing. The tests rely on existing infrastructure: `job.Item`, `job.CmdDef.SendCommand`, `WaitFor`, `job.Messages()` and `StandIn.RequestsWithCode`. I should confirm that `WaitFor` accepts an optional timeout, since I call it both with and without one. These tests should pin down completion messages, output file names and content, the single raw-data destination, the acquisition count freezing after stop, and the exact completion count in timed mode.